The game's UI shows raw localization keys and badly spaced text instead of proper English. The quest screen's title reads "achievement" rather than "Achievements", and other screens show things like "leaderCannotQuit" or "ConfirmRefresh?". Players should see readable, correctly spaced, properly capitalized English strings.

The UI tests record what actually renders today, so they pin the broken output. In this file the quests test asserts that "NavBar/TitleBar/Title: achievement" appears, which is the raw key or lowercase fallback. Elsewhere the tests expect "leaderCannotQuit", "removedFromGuild", "acceptFrd", "Confirmpurchase?", "gem x50" and "1hour30 minutes". The cause is probably missing or untranslated entries in the English string table, plus format strings that join words with no separator. The fix belongs in the localization data and the formatting, not in any per-screen hack.

Once the text is corrected, each test's expectations need to change to the real English. Here the title becomes "Achievements". The other tests need the same treatment, for example "The leader can't quit", "Confirm Purchase?\nGems x50" and "1 hour 30 minutes". The tests should pin the exact visible wording, including spaces and capitalization. Some mixed-language strings such as "使用鑽石復活?" stay as they are for now.